The coroutine that auto-scrolls the overview text in the STRIPE theme settings keeps the scroll position in a local variable called `num`. The name says nothing about what the value is, so anyone reading the two pan loops has to work out that it is the normalized vertical position. The local should get a descriptive name so the scrolling logic is easy to follow and maintain. Runtime behaviour must not change.

The coroutine works out `scrollSpeed` from the difference between the height of `Overview_RectTransform` and the height of the scroll rect's own RectTransform. It starts a float at 1 and applies it, clamped, as the vertical `normalizedPosition`. After waiting `time`, it lowers the value each frame by `Time.deltaTime * scrollSpeed` while it is above 0. It waits again, then raises the value at 80 times that rate while it is below 1. That float is the whole state of the pan, but it is called `num`, and every loop condition and assignment reads like arithmetic on an anonymous number.

I'm renaming it `currentPosition` in every place it is used: the initial assignment, both loop conditions, both increments, and each `normalizedPosition` assignment. This is a pure rename. The clamping, the speeds, the waits and the restart logic all stay as they are. I'm leaving the existing comments alone. That includes the note about the divisor becoming zero or negative when the text fits the viewport. This change does not address that. The variable is local to the coroutine, so nothing outside it needs updating.

No new test is needed beyond confirming that the project compiles and that the overview still pans down, pauses and snaps back to the top the same way it did before.